The headless host that runs the game for scripted tests shows too little, and state leaks between runs. Handlers that one test attaches to the game's static events survive into the next test, so a fresh host does not behave like a freshly started game. A script can only ask where the character and camera are. It cannot ask about a named object, the sky, the audio parameters, whether the character is blown off the wall, or whether the link broke. Changes to the on-screen immediate-mode GUI, the players' save data and the checkpoint lives are never reported, and a test has no way to send the game to the background the way a phone does. Output numbers should also be the same on any machine locale.

Today the constructor resets the engine and registers assets, but it leaves the game's static events alone. Every class whose static event a test subscribes to keeps those delegates for the life of the test process. A test that hooks every InputManager event to record gesture names will still have its old recorder attached when the next test builds a new host, and the game's own components from the previous level may also still be listening. The cause is simply that static fields outlive a host, while a real game gets a new process each time.

I will clear them generically. I walk every type in the assembly that holds GameManager, take each static event, and null the static non-public field of the same name. For a field-like event the compiler's backing field has exactly that name. An event with custom add/remove accessors has no such field, so the lookup returns null and the null-conditional call skips it. Giving each manager its own reset method would mean editing game code class by class and remembering to add one for every new event. Reflection covers events nobody has written yet. The reset must run before assets register and the level starts, so the new game's own subscriptions are not wiped.

The look action now passes on the rest of the line. With a name, it finds that object, or fails with an ArgumentException, which the existing catch already reports as a bad script line. It prints the object's position, forward and up, and says "held by" its parent when that parent itself has a parent. That catches objects carried by something in a hierarchy rather than just sitting under a scene root. Without a name, the character line also reports the blown state with idealDistToWall and a broken link. I format it with the invariant culture so decimal separators do not change with the locale. A new sky line gives the skybox name, or none, followed by each audio timeline parameter's name and value to two decimals.

Watch grows three change-only reports. The GUI report joins GUI.drawn and prints "(none)" when the list becomes empty. The save report lists each player with a current marker, the level reached, and taken versus total collectibles. While PlayersManager is missing or not yet initialised it keeps the last value, so nothing is printed and nothing flaps. The lives report prints only when a checkpoint is active (its ID is not negative) and the value changed. It stays silent when going back to no checkpoint, but it still records the empty value, so the same lives showing up again later is reported once more.

For leaving the app, I add a public method that announces itself and sends OnApplicationPause with true to every object in the scene. This is the path where mobile games usually save, and a test needs to reach it deliberately.

Tests should pin down several things. A handler added in one test must not fire in the next. The blown distance and link-broken flag must appear in look output during the giant's blow cycle. The GUI buttons must appear in the drawn list when the debug tools' Scenes menu opens. A named look must fail cleanly for an unknown object. Save and lives lines should appear exactly once per change.